Two parts of the code each make a SQLite database from the SQL script shipped beside it, and each does it in its own way. One guards against several threads building at once and runs the script in a transaction. The other uses a fixed temporary file name, sets its own pragmas and has no guard. The rule for "the script is newer, so build again" is also written twice. I want both to share one build behaviour: build on first use, rebuild when the script is newer, never leave a half-made database, and keep each caller's error reporting.

Today the data class checks the script against the database with IsScriptNewer. Under the static creationLock, CreateDatabase checks again and runs the script inside a transaction into a temporary file with a GUID in its name. It then replaces the old database with that file and wraps any failure in DatabaseNotFoundException. The OBED class repeats the timestamp test inline. Its BuildDatabase writes to a fixed "databasePath.new" with journal_mode MEMORY and synchronous OFF, uses no transaction and takes no lock. So there are two staleness rules and two build paths, and only one of them is guarded against concurrent use.

I will move the staleness test and the build into one internal static class, ScriptDatabase, with NeedsBuilding and Build. NeedsBuilding is true only when a script exists and the database is missing or older. Build takes the lock, checks again, and keeps the temporary-file, transaction and move approach, because that is the stricter of the two. Each caller keeps its own exception wrapping: DatabaseNotFoundException in the data class, InvalidDataException in OBED. I am not keeping OBED's approach, since its fixed ".new" name can collide when two builds run together.

There are a few edge cases. In the data class, a missing database with no script still has to throw DatabaseNotFoundException. NeedsBuilding is false in that case, so the File.Exists(databasePath) test must stay in front of it. CreateDatabase checks for the script before it calls Build. Build re-checks inside the lock, so a thread that waited for another thread's build simply returns. OBED loses its pragmas and its ConnectionString(building, false) options. I still need to check whether that helper set anything the build relies on. Running in a transaction should make up for the dropped pragmas. Build's finally block now removes the temporary file, so OBED's catch no longer has to.

Tests should pin down these cases:
- A missing database is built from the script.
- A script with a newer timestamp causes a rebuild, and an older one does not.
- A script that fails leaves neither a database nor a leftover .tmp file, and each caller reports its own exception type.
- A missing script together with a missing database raises DatabaseNotFoundException.
- Several threads racing on the same path produce one complete database.